The entering bill form misbehaves under Mono. The detail totals stay stale after a bill's details are bound to the grid. A newly added bill row is left in a pending state in the local dataset. Editing a bill does not save a changed bill date. Bills should save their date correctly, and the summary should always match the grid so users see accurate totals.

When a new bill header row is built, it is added to dataSetEnterBillBase.Tables[0] and left in the Added state. I want to call AcceptChanges on it right away so later change tracking does not treat it as still pending. I still need to check that nothing reads its RowState as Added before save. The edit path copies the bill number, warehouse, category and vendor back into the local row, but never 单据时间. A changed date is therefore lost, so I'll write dateTimePickerBillDate.Value there too. The Achieve using looks unused and can be dropped.

The detail summary is refreshed from RowsAdded. Under Mono, binding DataSource and DataMember does not raise RowsAdded, so totals are wrong after rebinding dsInnerTemp. I'll call RefreshDetailSummary explicitly after binding rather than relying on grid events, which behave differently across runtimes. The other bind and remove sites need the same refresh. Tests should cover the detail summary after rebinding, and should check that an edited bill date is kept in the list.